When I rubber-band select an indoor unit together with its label group and delete it, Undo restores it, but Redo then fails. The unit comes back and the undo history is lost or broken. Redo should delete the unit and labels again, and the undo history should stay intact, as it already does for outdoor units.

The test comment points to the cause. A rubber-band selection around a unit picks up its label group, a group shape whose Tag is a Comment. Deleting the unit leaves that label group on the page, so it becomes part of the delete's undo step. When Undo rebuilds the unit and its labels, that group is probably dropped or replaced by a fresh one. Redo then stops when it reaches the key of the group that no longer exists, so the unit stays and the history stops. The fix probably belongs in how the delete step records shapes, or in how Undo resolves keys. Undo should keep the label group's identity, or Redo should skip shapes that are already gone instead of aborting. Which one is right still needs a look at the undo code.

The regression test drops a FixedIndoorUnit and drags a rectangle from below-right of its middle to above-left. It asserts that the selection holds a グループ shape tagged with a Comment, so the scenario really includes the labels. It then deletes, undoes and checks there is one indoor unit, redoes and checks there are none, and asserts Page.CanUndo is still true.